The argument-taking indexer on both `ResourceStringManager` localizers looks up the string but ignores the arguments. So `localizer["Greeting", name]` returns the raw template with its `{0}` placeholders left in. Callers expect the arguments substituted into the localized text, as the standard `IStringLocalizer` contract implies. A missing key should still give an empty value rather than throw.

Today the non-generic indexer that takes `params object[] arguments` does the same as the plain `this[string name]` lookup, and the generic one differs only in not marking its empty fallback as not found. They return `this.Localization.Get(name)` or, failing that, an empty `LocalizedString`. The arguments are dropped, and the doc comment on the non-generic class says so outright. The fix is to format the found value and keep the empty fallback for missing keys. I match on the result of `Get` rather than using the null-coalescing shortcut, because I need the found string's `Value` and `ResourceNotFound` to build a new `LocalizedString` with the formatted text.

In `ResourceStringManager` I pass `this.Culture` to `string.Format` so numbers and dates format for the localizer's culture. I also update the summary comment to say arguments are applied with the culture. In the generic class I call `string.Format` without a provider. Whether that type has a culture it could pass still needs a look. A template whose placeholders refer to more arguments than are given, or that holds stray braces, will now throw `FormatException`. Tests should pin down three things: arguments substituted for a found key, an empty value for a missing key, and culture-dependent number formatting in the non-generic localizer.